Importing a spreadsheet into items by display name breaks when a column holds dates. Excel stores dates as numbers, so a date cell mapped to a DateTime or DateTime? property fails to convert. Date-formatted cells should land in date properties correctly, and blank date cells should still leave the property null.

Right now GetCellValue returns cell.NumericCellValue for every Numeric cell, so a date cell reaches the mapping step as a double. Convert.ChangeType from double to DateTime throws, which means any DateTime property simply cannot be filled from a sheet. The comment above that call even names DateTime as a known failure. Instead of special-casing DateTime in the conversion step, I will fix it where the raw value is read. When DateUtil.IsCellDateFormatted reports a date format, I return cell.DateCellValue, and other numeric cells keep returning the double. Formula cells recurse with their cached result type, so they probably get the same treatment. Enums still can't be converted from double, and I'll leave that alone.

The conversion comment and the GetCellValue return doc both need to mention DateTime. For the test, the ExcelFiles helper needs to write DateTime values with a date data format, otherwise the cell would not count as a date. I'll add a nullable Joined column to the test model. The test should check that a date cell maps to the exact date and that a row with no value there leaves Joined null.